The test project repeats the same small helpers in file after file. Several test classes each carry their own private copy of clicking a control through reflection, raising an On... event method, reading a non-public designer control by name, and pumping the message loop until a condition holds. The copies have already drifted apart in signatures and timeouts, and some tests write the DoEvents spin-wait out inline. The helpers should live in one shared place so every test acts on forms the same way and a fix only needs making once.

In the settings tests, Click raises LinkClicked on a LinkLabel through the private OnLinkClicked method and OnClick on any other control. Member reads a property off a Form by name, covering non-public ones too. Twice the tests spin SpinWait.SpinUntil with Application.DoEvents inline, once with 10000 ms and once with 20000 ms. The results, tasks, dashboard, login, update and examination tests each hold their own near-identical versions. Results has a PumpUntil fixed at 10000 ms. Login's Member takes only a Form1. Dashboard's Raise and Member take any control and any object. Examination's Pump loops DoEvents for 300 ms against Date.Now.

I plan one public module for the test project holding Click, Raise, Member and PumpUntil. Because it is a module, every test class can call the members unqualified, which lets me delete the private copies and the now-unused Reflection and Threading imports. I take the most general form of each helper. Member works on any object, which still covers Form1 and the other forms. Click keeps the LinkLabel branch. PumpUntil gets an optional timeout that defaults to 10000, so the results tests keep their behaviour and the others pass 5000, 10000, 20000, 3000 or 300.

Examination keeps its own Click(label As Label), because that one also pumps after clicking. It now calls Raise, and its Pump becomes PumpUntil(Function() False, 300). I still need to check that this overload cannot be mistaken for the module's Click, since it is more specific to the class. Dashboard may still rely on a Reflection import for other uses, which needs a look. The existing tests must still pass with the same timeouts. The login tests must still assert that the error text hides within 2500 to 5000 ms.